When a program's install record is re-recorded while the full integrity pass is still comparing files, the pass writes its now-stale findings back. A freshly recorded install then shows changed files it no longer has. The pass should not override the newer record.

Right now the loop reads each record, runs `Compare(mark, full: true)`, and assigns the outcome to `FullResults[id]` without checking anything. The comparison can take a while. Recording an install removes that id's entry from `FullResults`. If that happens mid-comparison, the unconditional assignment puts the old record's findings back and logs them. A plain indexer write cannot tell that anything happened in between.

So I take a snapshot with `GetOrAdd(id, Array.Empty<string>())` before reading the record. Afterwards I store the result with `TryUpdate(id, changed, before)` and log only if that succeeds. On arrays, `TryUpdate` compares by reference, so it fails when the entry was removed or replaced. The cleared result then stays. Taking the snapshot after the read would leave a window, hence the order. One side effect is that `GetOrAdd` now leaves an empty entry for an unreadable record that had none. That probably means "no known changes", but I should check how readers treat it. A test should remove the entry during `Compare` and assert that nothing is restored or logged. A second test should confirm that a clean pass still clears earlier findings.